When the player walks forward or back with the EBR equipped, its bob animation never starts: the idle clip stops and nothing takes its place. The axe and Desert Eagle already play their movement clips. The EBR should play "EBRMovement" while walking, like the other two. Separately, the deer test should prove that the deer turns toward and walks to its first waypoint, not just that it moves.

In EBRANim, both walking branches (pad y above 0 and the opposite direction) call Stop("EBRIdle") on HeadBoober. Each then checks MainPlayer.EBRCanIdle and enters an empty block, so no clip plays while the player moves. The comment there even says the empty blocks leave nothing to play. The fix is to play "EBRMovement" inside those EBRCanIdle blocks. That keeps the same gate the idle logic already uses, rather than playing the clip unconditionally. I'll also correct the comment so it no longer says only the idle clip is driven. In the walking loop of the world test, the movement assertion should require ebr.IsPlaying("EBRMovement") alongside the axe and eagle. The existing check that no idle clip is playing already covers EBR.

The deer test puts W1 at (0, 0, 100), which lies along the default forward axis. A deer that just walks straight ahead without turning would pass it. I'll move W1 to (100, 0, 0). After one second at speed 2, the test should check that x is above 1.9 and z stays exactly 0, and that transform.forward.x exceeds 0.5, so it pins both direction of travel and facing. DeerAI probably needs a look to confirm it rotates toward the waypoint rather than moving along its own forward. The later assertions stay as they are: speed drops to 0 and constraints become FreezeAll after a further 4.1 seconds.